Game tests step frames much faster than real time, but the local test server's clock stays on wall time. Anything the server times, such as a rubble clearing, never finishes within a test run. Disposing a device also stops its server while the game may still have calls in flight. The game's statics outlive the device, so those calls spill into later tests. Server time should keep pace with the simulated frames, and a device should shut down cleanly.

Today `Run` only calls `EngineLoop.Step(1f / 30f)`, and `RunUntil` hands the condition straight to `EngineLoop.RunUntil`. `Boot` calls `EngineLoop.RunUntil` directly with its own 60-second limit. None of them move the server's clock, so a test that runs `fullRepairTime + 1` seconds of frames sees almost no server time pass. I want every simulated frame to advance the server by the same 1/30 s. In `Run` that is one extra call per step. For `RunUntil` I wrap the condition so it calls `Server.Advance` before checking. That reuses `EngineLoop.RunUntil`'s loop and limit without copying them, and it probably advances about once per frame, assuming the condition is checked once per step; I still need to confirm that. `Boot` should go through the device's own `RunUntil` so booting moves the clock too.

One side effect is that the server clock drifts ahead of wall time. The time-zone GUI test's tight windows of ±5 s and −5 to +10 s need widening. The saved-state test needs a short last frame so the close time differs from the save. `Dispose` should close the game only if `EngineLoop.QuitRequested` is still false, to avoid a second quit. It should then wait up to 5 s for `RequestsPending` to clear before `EngineLoop.Reset()` and `Server.Stop()`. A rubble-clearing test should show that coins are taken once and that the clearing reaches FINISHED_CLEARING.